The C constant printer casts every type in `Definitions` to `MachineType` just to read its `Precision` when choosing the `L`/`LL` integer suffixes and the `F`/`L` floating suffixes. This works, but it ties the printer to the machine-type class and adds noise. The printer should read each type's precision directly and still produce exactly the same suffixes as it does now.

Right now the integer-constant formatting compares `c.Precision` with the precision of `IT_signed_int`, `IT_signed_long_int` and `IT_signed_long_long_int`. The floating-constant formatting compares it with `RT_double`, `RT_float` and `RT_long_double`. Each of those lookups goes through a `(MachineType)` cast, and the `MachineType` alias in the usings exists only for these casts. The types in `Definitions` probably expose `Precision` directly now, or are about to, through whatever other files change alongside this one. In that case the cast does nothing useful. If any definition were not actually a `MachineType` at runtime, the cast would also throw. I need to check that `Definitions` is typed so that `.Precision` resolves without the cast. Otherwise the direct access won't compile.

I'm dropping the casts and the alias rather than keeping the alias "just in case", because nothing else in this file uses it. The comparisons stay identical. `L` or `LL` is added only when the precision is strictly greater than signed int and equals long or long long. `F` or `L` is added only when the precision differs from double. A test should print integer constants at int, long and long long precision, plus floats at float, double and long double precision. It should confirm the suffixes are unchanged, including on a target where long and long long share a precision, where `L` wins.